A few methods in AudioManager use single-letter or meaningless local variable names. These include the random pick when a sound plays one clip, the array built from a sound's clips, and the flag in IsMusicPlaying. The names make the code harder to read and maintain. They should describe what each value holds, and behaviour must stay exactly the same.

Three spots in AudioManager hold locals whose names say nothing. When playAll is off, the random index chosen from UnityEngine.Random.Range over s.sounds.Count is called value and then used to pick which entry of s.source to Play. The method that collects AudioClips for a clipName fills an array called d from s.sounds[i].clip. IsMusicPlaying loops over s.source and sets a bool named a whenever any source reports isPlaying. Each name forces the reader to trace usage to learn its meaning, so I rename them to describe their roles: an index of a clip, the collected clips, and whether anything is playing.

This is a pure rename of method-local variables. Nothing outside each method can refer to them, so no other file needs touching and public signatures stay as they are. I leave the logic alone deliberately. That includes the IsMusicPlaying loop continuing after it finds a playing source, and the Find lookup with no null check, because changing either would alter behaviour. Existing tests, if any, should pass unchanged.